The colour-chart code that builds FColorFloat values from the RGB readings and the colour-adjust gains wraps every channel division in a redundant outer float cast, so each line reads as a double conversion. It makes these six assignments harder to scan and suggests a precision concern that does not exist. The assignments should read plainly, and the normalised colour values and the neutral-balance behaviour must stay exactly as they are now.

In both places where an FColorFloat is filled, the previous-colour snapshot indexed by m_iWindowIdx and the colour built from value's usColorAdjustRed/Green/Blue, each channel is computed as (float)((float)a / (float)max). Both operands are already cast to float, so the division is float / float and yields a float. The outer cast therefore changes nothing, and the extra parentheses only add noise. I'm dropping the outer cast and its parentheses and keeping the inner operand casts, because those are what force floating-point division instead of integer division on the unsigned fields. Removing them would truncate every ratio to 0 or 1, so they have to stay.

Behaviour does not change. A zero max (for example usColorAdjustRedMax being 0) still gives Infinity or NaN, the same as before, and I'm not changing that in this cleanup. The neutral-balance check that follows the second assignment, described in the comment as equal nonzero gains on all three channels, sees identical values. I'm leaving the other operand forms alone for consistency, and nothing else in the file depends on this. Any test only needs to confirm that the R, G and B values from sample inputs, including a ratio that isn't a whole number, match the current results bit for bit.